The example host and the tests each drive the game scene their own way, and they have drifted apart. The tests press at fixed pixel positions and never tell the tutorial step under the touch that it was pressed. So tutorial and touch behaviour in the tests can differ from what a player of the example gets. Tests should play the scene exactly as the example host does.

Today the host has its own Frames helper, which steps the engine and calls Report after each frame. Its Hold presses at a quarter or three quarters of Screen.width, sends OnPress to every active tutorial step, runs the frames and releases. The tests keep separate copies. Their Run only steps the engine, and their Hold presses at 480 or 160 and skips the OnPress message. Both sides build the same Scene, so I'll put one static Run and one instance Hold on Scene. Hold needs the tutorial steps from the instance. Run takes an optional per-frame callback, so the host passes Report and the tests pass nothing. Fixing the test copy in place would leave two versions that can drift again.

Run keeps the "one frame at least" rule, so Run(0) still steps once. The callback is invoked null-safely. Release comes after the last frame, as before. Scene needs System for Action and Math. The game's levelProgressUI is probably going away elsewhere, so the scene should stop building that slider; the game component still needs a look. A test should pin down that a hold during the tutorial advances the steps, and that left and right land on the expected sides of the line.